COM objects across the add-on, including the XML document in XMLHelper, are released by calling the framework's Marshal.ReleaseComObject directly in each place. We want every such release to go through the single shared ObsaTix release routine. That way release behaviour is consistent and can be adjusted in one spot rather than in scattered call sites.

In XMLHelper, the DOM object oDoc is released in two places with Runtime.InteropServices.Marshal.ReleaseComObject. One is Dispose, which checks for Nothing, releases the object and clears the field. The other is the end of a routine that works on the document. The same direct call appears in two other classes: clsSBOForms, plus SBOTools for recordsets, user-field metadata, user tables and field objects. So any change to how COM objects are freed would have to be made everywhere at once. I'm routing every call through ObsaTix.Objets.ReleaseComObject, which takes the same object argument. Each call site stays in the same spot and keeps its own Nothing checks and Try blocks, so there is no need to restructure it.

I still need to confirm a few things about ObsaTix.Objets.ReleaseComObject. It must accept Object, since some callers pass CType(..., Object). It also has to be reachable from this project. Any tolerance it has for Nothing or already-released objects is a change in behaviour, so it needs a look. I'll search for any remaining direct Marshal calls, including the bare Marshal.ReleaseComObject form. A test should check that Dispose still releases oDoc and leaves it Nothing, and that calling Dispose twice doesn't throw.